The platformer keeps word groups from earlier loads. Its static content list is shared by all provider instances and is only ever appended to. A later load, maybe for another theme, therefore serves stale groups along with new ones. Each load should offer only the current theme's groups.

The provider holds `_platformerContent` as a static list, so it outlives any single provider instance. `ParseData` loops over `data.WordGroups` and keeps only the groups for the theme active at parse time, but it adds them to whatever the list already holds. After a second load, whether for the same theme or another, the list contains duplicates and groups from the old theme. The exercises built from it then draw words that don't belong to the round.

I'll keep the list static and just clear it at the start of `ParseData`. That way each load refills it for its own theme. Making it an instance field would also fix it, but it changes the sharing the static is there for, and other code may read it. I'll update the summary comment to match. This fits the sibling resets in ChickenCoop, MoleTunnel and Campfire. A test should parse twice with different themes and check that only the second theme's groups remain, with no duplicates.